The help-menu screen display event in PagesSwipe still uses the old analytics parameter names. The analytics helper now takes a new event schema (event_type, screen_previous, screen_current and so on), so this call site has to be moved onto it. Otherwise it no longer matches and its data can't be read alongside other screens' events.

In OnEnable, PagesSwipe logs SCREEN_DISPLAY through Amplitude_SDK.Get.CreateScreenDisplay. It uses named arguments from the old schema: screenId, menuName, menuTree, menuBackground, isCollRoom, viewReason, userState, timeSpent and deviceState. The helper's parameters are probably being renamed to the new taxonomy across the project, since other call sites such as CreateMatchStop in CanvasGUIHandler are moving the same way. Named arguments with the old names would stop compiling once the signature changes.

I'll keep the same values and map each one in order. screenId becomes event_type, menuName becomes screen_previous, menuTree becomes screen_current, menuBackground becomes context, and isCollRoom becomes screen_count_context. After that, viewReason maps to screen_previous_nav_action, userState to screen_current_subscreen, timeSpent to time_screen_previous_sec, and deviceState to product_name. Some of these pairings look semantically odd, but I'm keeping the values unchanged rather than redesigning the payload here.

Other CreateScreenDisplay callers need the same pass. The pagesIndex reset stays as it is. A check should confirm the logged dictionary carries the same values under the new keys.